The HTTP handler's medium listing asks the video database for mediums with an audience-rating value that does not match the "no rating filter" value used by the other listing calls. It should use that same value, so it returns every medium, rated or not, page by page.

In the paging loop, branch 2 calls VDatabase.ListMediums with page and itemsPerPage, sorted by "Title" ascending, and passes AudienceRating.NotApplicable as the rating filter. A null or empty result sets resultsCount to 0 to end the loop. Elsewhere, the database and WCF listing methods (ListCategories, ListGenres, ListParticipants) are being moved to AudienceRating.NotRated as their default "unfiltered" rating. MediaAction and ParticipantKind members are being renamed at the same time. NotApplicable should probably become NotRated here too, or this call will either stop compiling or filter on a value that no longer means "everything". I still need to check how ListMediums reads this argument.

If the value were treated as a restrictive rating, a page could come back empty too early, and the loop would stop before listing the whole library. The Alvotor.Maybe import looks unused here and can go, as it does in the sibling HTTP file. A test should check that branch 2 pages through every medium in the database, including rated ones, and stops only after the last page.